ActionHandler uses meaningless local names: the constructor parameter is called `a` and the request body is held in `text`. Anyone reading or maintaining the handler has to work out what these mean. Give them descriptive names without changing any behaviour.

Right now the ActionHandler constructor takes an HttpContext named `a` and forwards it to the ApiHandlerBase constructor. The dispatch method reads RequestBody into a local called `text`, then switches on Verb and hands that string to HandleGet or HandlePost. Neither name says what it holds. I'll rename the parameter to `context` and the local to `body`, since it is the request body. The call to base and the two handler calls change only in the argument name they pass.

This is a pure rename and behaviour must stay the same. The body is still read before the verb check, so it is consumed even for GET and for unhandled methods, and the default branch still writes nothing. Both names are local to this file, so no callers need updating. Existing tests for GET and POST dispatch should pass unchanged. No new test is needed beyond confirming that the project builds.